The ready callback on the movie wrapper fires as soon as a file is loaded and preparation is requested, before the player has actually become ready. Code that relies on it starts acting on a movie that cannot play or report state yet. It should fire only once the player really reaches the ready state. Separately, asking for the current seek percentage before the duration is known divides by zero, and it should return 0 instead.

Right now the load path calls SetFile and Prepare on the player and then calls CallbackReady at once, then nulls it. Prepare only requests preparation, so the player's status is usually not Ready at that point, and the comment there even admits it does not wait. Update already polls player.status every frame and handles CallbackStart (first frame in Playing) and CallbackEnd (after PlayEnd and Stop). So I will drop the immediate call and fire CallbackReady from Update, as a one-shot like the others. I check it before the switch and accept either Ready or Playing. If the player goes straight to Playing, or preparation finishes between polls, the ready callback still fires, and it fires before CallbackStart on that frame. I read the status once into a local so both checks see the same value. I also need to update the comment in the load method.

GetCurrentSeekPercent divides by GetDuration(), which is probably 0 before the movie is prepared. I will guard against a duration of zero or less and return 0. A test should check three things. First, CallbackReady does not fire during load. Second, it fires exactly once when the status becomes Ready or Playing, and before CallbackStart. Third, the seek percent is 0 when the duration is 0.